Adding a device under an existing division goes wrong in two ways. If the property ID differs from the stored one only in letter case, the existence check finds the division, but nothing is added. When the IDs do match, the device lands under the first subdivision of the division's parent rather than under the matching division itself. Devices should always attach to the division they name, whatever the case.

Right now blnDivisionExists matches the property ID without regard to case, but the else branch selects divisions with a plain string equality on the propertyID element. A case-only difference therefore sends us into the else branch with an empty query, and nothing is added. Then, for each match, the code takes div.Parent, steps up once more with sib.Parent, and adds to that element's first "subdivision" child. That is probably a sibling of the matching division, or some unrelated branch, not the division the caller asked for. I'll make the query lower-case both sides so it agrees with the existence check. I'll also add the new subdivision directly to div.Parent, which is the subdivision that holds the matching division. One edge case is a division with no propertyID element: the cast yields null, and calling ToLower on it would throw, so that still needs a look. The comments that describe the mismatch get rewritten.

A test should register a device under an existing division using a property ID in different case. It should then check that the new subdivision is a child of that division's containing subdivision, and that no other branch changed.